Two posting bugs in sale accounting need fixing. An overpayment (tpConta "3") is posted to the card or cash account instead of the customer account. Reposting a single item re-posts the sale-level totals, duplicating entries such as RECEBERFATURADO.

In the payment branch, nContaContabilSelecionada is set from nCartaoCC before the tpConta "3" check. Inside that check only nCartaoCC is moved to nCliente, along with the PAGTO MAIOR history and the customer auxiliary. The existing comment admits the selected account was already taken from the card account. Since the entry is probably posted against nContaContabilSelecionada, an overpayment still lands on the card or cash account. The fix is to assign nCliente to both variables inside the branch. I prefer that to reordering the earlier assignment, which other payment types still rely on.

Separately, the block that posts sale-level totals from the header dates runs whenever nSistema is 0, even when only one item is being reposted (iditemalterado nonzero). Each item repost then adds another copy of the totals. The block should run only when iditemalterado is 0. Tests should check two things: after reposting an item there is exactly one RECEBERFATURADO entry, and a cash tpConta 3 payment posts PAGTO MAIOR to cCliente.